When every message in the outgoing queue is held back (for example, each one waits on a node that already has a request pending), the send thread spins without pausing and burns CPU. It should idle briefly until a reply, a timeout or a new message can make progress.

The send loop walks m_outQueue, skipping messages that aren't ready. The ready check involves m_pendingUni. If it reaches the end without finding one, it breaks out, leaves pendingMsg null and releases m_pendingUni. Because the queue isn't empty, the outer loop goes straight back around and never blocks. The old comment even notes that it goes around again without waiting. Now that schedulers poll many nodes, keeping up to MaxPending requests outstanding, it's common for everything queued to be blocked. That makes the busy spin a real cost.

I'll add a short Monitor.Wait on m_outQueue with a 10 ms cap, but only when pendingMsg is null. Enqueueing probably pulses m_outQueue, so a new message wakes the thread early. The timeout covers replies and timeouts that free a node without pulsing, so I don't have to find every such path. This still needs a check: the thread must already hold m_outQueue at that point, or Monitor.Wait will throw. The sibling WiKey send loop has the same pattern and gets the same wait on nextMsg == null. A test should fill the queue with messages all blocked on pending nodes and confirm the thread sleeps instead of spinning. It should also confirm that a freed node's message is still sent promptly.